The WinDesk views no longer build against the current MvvmCross and logging libraries. The old MvvmCross.Core namespaces have been reorganized, and the Log() extension on `this` is no longer the logging entry point. This view should compile and log exceptions again, without unused usings.

This view still imports MvvmCross.Core.ViewModels, a namespace the newer MvvmCross layout replaces with MvvmCross.ViewModels. It also pulls in Brimeto.HMI, the WinDesk Support and Menu namespaces, and UIFramework.WinDesk.Graphics. As far as I can tell none of those are used in this file, so they are probably left over. In the catch block, the exception is logged through this.Log().Error(ex.Message, ex). That call depends on an extension method I should not rely on under the updated logging setup.

My plan is to switch the import to MvvmCross.ViewModels, drop the stray usings, and write the error call as Log.Instance(this).Error(ex.Message, ex). It keeps the same message and the same exception argument, and still comes from Brimeto.Logging. I'm leaving the catch structure as it is, so exceptions are still caught and logged rather than rethrown. The sibling views and the setup and bootstrap code need the same namespace migration. A build of the WinDesk project is the real check. I should also confirm that the error path still writes the exception through log4net.